The managed bindings for Mirror's generated network code cannot reach the helper routines that read and write lists and arrays: _Read_FloatList, _Write_FloatList, _Write_WeaponDataArray, and the list readers for skills, orbs, relics, tarot data, extra effects, dev combat data and weapon skins. The message readers and writers depend on these helpers, so messages carrying such collections cannot be handled fully from the managed side. Those helpers need to be resolvable from the bindings, the same way the existing per-type readers and writers already are.

The GeneratedNetworkCode bindings hold a static IntPtr for each native method they wrap. The static constructor fills each one by calling IL2CPP.GetIl2CppMethod on the class pointer with the method name, its return type name and its parameter type names. That already covers the many per-type "Method" overloads, such as the Il2CppStringArray pair, and InitReadWriters, the entry point that registers readers and writers with Mirror. What has no handle yet is the set of collection helpers that the per-type readers and writers call into. There are eleven _Read_*List routines, plus _Write_FloatList and _Write_WeaponDataArray. Without a method pointer for them, nothing on the managed side can invoke them directly.

My plan is to add one private static readonly IntPtr per helper, with a short doc comment on the group, and resolve each one in the static constructor next to the existing lookups. I'm looking them up by name rather than by metadata token. I have no tokens for these methods, and every lookup already in this class works by name, so that keeps it consistent. The NetworkRoomManagerExt bindings that I'm extending alongside take the same approach for their new methods. The names are distinct from one another, so a single name match should pick out the intended method. The exception is the float pair, where a reader and a writer share the stem. I'm suffixing those two fields with _0, in line with the naming convention for the other pointer fields.

The signature strings need care. In this file the existing lookups pass short type names like "Void", "NetworkReader" and "NetworkWriter". The new NetworkRoomManagerExt lookups, by contrast, pass qualified names like "System.Void". I'm using short names here to match the rest of this class. I'll describe every reader as returning "List" and taking a "NetworkReader". _Write_FloatList takes "NetworkWriter" and "List" and returns "Void". _Write_WeaponDataArray takes "NetworkWriter" and "Il2CppReferenceArray". I'm not certain that GetIl2CppMethod matches a generic list return against the bare "List", or a managed array against "Il2CppReferenceArray". I still need to check how the lookup compares type names, because a mismatch probably leaves the pointer at zero rather than throwing at load time.

That zero-pointer case is the main edge case. A failed lookup in the static constructor would surface only later, when something invokes through the pointer. Callers should not assume a handle is valid without verifying it at least once. _Read_ExtraEffectDataListList is a nested list reader, and it probably calls _Read_ExtraEffectDataList internally. Both need to resolve if messages containing nested extra-effect data are to be read.

These fields are private. Whatever wrapper methods invoke them still need a look. That means methods that box the reader or writer pointer, call il2cpp_runtime_invoke and wrap the returned list. Those wrappers have to live in this class or reach the pointers some other way. Any code that currently works around the missing helpers should also be reviewed once the handles exist. The NetworkRoomManagerExt additions (StartAoi, defaultTransportMapping, GetRoomingServerInfo, Connect) follow the same by-name pattern, so I should check that their signature strings resolve as well.

A test should force the GeneratedNetworkCode static constructor to run and assert that each of the thirteen new pointers is non-zero. That pins down the signature strings directly. A second test should write a list of floats with the float writer and read it back with the float reader, then compare counts and values. If practical, it should also round-trip an empty list and read one of the object lists such as OrbsDataList. That confirms the pointers are not just present but point at the right routines.